When a sound spawner's disable fade has a zero fade time and its silence behaviour is set to Destroy, disabling the object leaves the sound playing. A looping sound keeps going forever. It should be removed at once, as already happens when the old destroy flag is set.

Inside Fade, a positive fade time hands fadeToVolume, fadeTime and silenceBehaviour to the handle's Fade. With no fade time, the only branch that removes the sound is the one checking destroyOnSilence. The later step that drops spawner._handle checks that same flag. So a fade configured with SoundFactorySilenceBehaviour.Destroy and zero time never calls Remove. It also keeps the handle, and a looping sound survives the disable. The enum value only has an effect when it is passed through to a timed fade.

I am treating the Destroy behaviour as equivalent to the old flag in both places. Remove gets called immediately, and the handle is dropped. The timed path is left unchanged because it already forwards silenceBehaviour. Making both checks identical keeps removal and handle release in step. The doc comment should mention both sources. A test should enable a looped spawner whose disable fade uses Destroy with zero time, disable it, and assert that the instance's state is Stopped.